The parse-failure reports in the IFC import classes still name the message severity as `Messages.Type.ERROR`. The severity values are moving to PascalCase names, and the error level is to be referred to as `Messages.Type.Error`. This needs doing across every schema namespace (Ifc2x3, Ifc4, Ifc4x3Add2), or the importers will no longer build against the message type. The wording of the messages, the fallback values and the success flag should all behave exactly as before. Only the severity name changes.

In IfcCurveBoundedPlane's reader for Ifc4x3Add2, each of the three attributes (basis surface, outer boundary and inner boundaries) goes through `ImportIO.TryFromIfcString`. On failure the code clears `success`, reports through `Messages.Handle(Messages.Type.ERROR, ...)` and substitutes a fallback. The single references get an `Entry<IfcId>` built from `DataEntry.Null` and `IfcId.Null`. The set gets `ImportIO.EmptyIfcIdCollection`, so later set comparisons and hashing have something to walk. The only thing tying this code to the old naming is the `ERROR` member name.

I'm changing only the member reference to `Error` at all three call sites. I'm leaving the message text, the fallback construction and the control flow alone. I'm not adding an alias or a compatibility shim for the old name. Generated-style readers like this one are numerous, and a straight rename keeps them consistent with each other. The same edit applies to the matching readers in the other namespaces, such as IfcConnectedFaceSet, IfcPath, IfcTextureMap, IfcOpenShell, IfcMaterialList and IfcSurfaceStyleWithTextures. One IfcPath reader uses the fully qualified `global::Obtevia.Messages` form, and it needs the same rename. There are probably other readers and any handler-side switch on the type that still use the old name, so I need to search the whole project for `Type.ERROR` and for the other severities being renamed.

A test should feed a malformed attribute string to this reader and check three things: that the returned flag is false, that a message arrives at error severity with the text "IfcCurveBoundedPlane … : Cannot parse Entry<ReadOnlyCollection<IfcId>> from …", and that the inner boundaries are unset but hold an empty collection rather than null.